Asking the catalogue for a locale that has no bundled quote file, or whose quote file is empty or deserializes to nothing, currently throws out of the lookup instead of giving an empty pool. The app should treat a missing or damaged translation like any other unreadable asset: show nothing for now, retry later, and keep running. Reading bundled resources should also stop leaving their streams open after use.

Right now `Open` throws `InvalidDataException` when no manifest resource matches the name. `Read` throws the same when deserialization yields null, and the quote lookup throws it itself when a corpus has zero entries. The catch around that lookup only filters on `IOException`, `JsonException` and `UnauthorizedAccessException`. As far as I know, `InvalidDataException` derives from `SystemException` rather than `IOException`, so all three of these cases escape, and a bad locale can crash the clock. I'll add `InvalidDataException` to the `when` filter. That way a missing or empty catalogue goes down the existing recovery path: it sets `retry[locale]` five seconds ahead and returns an empty dictionary. I'd rather not switch to a bare catch, because that would hide real bugs. I also don't want to return null from `Open`, since `Read` is used for `locales.json` too, where failing loudly is right.

While I'm in `Read`, the stream from `Open` is never disposed. I'll turn the expression body into a block with `using var stream` so the stream is released once deserialization finishes. The test should call `Get("xx-XX")` and expect an empty result without an exception. It should then check that `RetryDue` is false right afterwards, because the retry deadline lies in the future. That pins down both the new catch path and the deferred retry.